A read-only rented buffer can't be built directly from a ReadOnlySequence, so callers holding multi-segment data, such as pipeline reads, must copy it into an array themselves first. They should be able to get a pooled, read-only copy of the sequence in one step.

Today ReadOnlyRentedBuffer<T> has constructors for other sources, including one that shares a WritableRentedBuffer's array and reference count for copy-on-write. None of them accepts a ReadOnlySequence<T>. A sequence can span several segments and has no single array that can be shared, so sharing is not an option here. The buffer has to own a copy.

I'll add a constructor that rents through the base class, sized to the sequence length, and then copies with sequence.CopyTo into RentedArray. Length is a long, so I convert it with checked((int)...) in the base call. That makes an oversized sequence throw instead of wrapping silently, and the later (int) cast for Length is then known to fit. I guard the copy so an empty sequence skips CopyTo. Length is set to the sequence length, not to the rented capacity, because the pool can hand back a larger array.

A test should pin down three things. A multi-segment sequence comes back with identical contents and the correct Length. An empty sequence works. Releasing the buffer returns the array.